The window manager exposes the current display profile under the cryptic name `Wi`. Every screen, board, menu and widget reads the profile through that name, so the code is hard to read and search. It should be reachable under a descriptive name, with behaviour unchanged everywhere.

This board caches the window's display profile in `Manager` at three points. Two are the constructors' fallback branches, which run when `this.window` is non-null. The third is `BindContext`, which sets `this.window` from `sc.GetWindow()` and then sets `Manager` to the profile, or to null when there is no window. All three read `this.window.Wi`. That name says nothing about what it holds, and the same read is repeated in many boards, menus, `NotificationPanel` and `PauseMenu`.

The property on the window manager is being renamed to `Profile`. I would rather rename it than add a descriptive alias alongside `Wi`, because two names for one value would last forever. So every reader has to switch in the same pass, or the build breaks. Here I only change the member name. The null check in `BindContext` and the order of assignments stay exactly as they are. Nothing here needs a new test, but the full project must compile with no remaining references to `Wi`.